Generating a form thumbnail leaks GDI resources. The Graphics object used to draw the thumbnail is never released, and neither is the full-size capture. Separately, SetContextMenuText overwrites the label of a context menu item whose TextCode is 0 with a language lookup. Thumbnails should free what they use, and such items should keep the text they already have.

Right now the thumbnail code calls Graphics.FromImage(this.FormThumbnail) and draws imageOriginal into it. Nothing disposes that Graphics. Nothing disposes imageOriginal either, even though it is only a temporary source once it has been drawn. Each thumbnail therefore leaves GDI handles for the finalizer, and repeated captures can pile up. The fix is to wrap the Graphics in a using block and to dispose imageOriginal right after drawing. FormThumbnail must stay alive because it is the result, so I dispose only the temporaries.

SetContextMenuText loops over menu.Items and, for every SToolStripMenuItem, assigns Languages.GetTextByCode(TextCode). An item with TextCode 0 probably has no translation, yet its text still gets replaced. I skip items whose TextCode is 0. A test should check that such an item keeps its text while items with nonzero codes still get translated.